The channel-link container node no longer builds against the reworked model: its group classification still uses the old node-type values of the group enum, and its channel-selection permission event still uses the old link-selection argument and handler types. The node should classify itself under the current group scheme and raise its permission check with the current event types, so that paste rules and subscribers keep working.

Today GetGroup returns GroupType.NODE_TYPE_VIRTUAL, and the permission check builds a ChannelLinkSelectionEventArgs for the channel and raises ChannelLinkSelection, typed as ChannelLinkSelectionEventHandler. Sibling nodes are moving to the newer group members (ChannelLink, MalNode), so the old NODE_TYPE_* values probably no longer exist. The selection event types now appear to be the alias-selection ones, ChannelAliasSelectionEventArgs and ChannelAliasSelectionEventHandler, from CALVETIX.IPEmotion.Acquisition.MalApiEx. I will return GroupType.ChannelLinkContainer, which best fits a node that holds links, and switch the event to the alias types. I will also swap the imports: MalApiEx replaces Base.Features, and Shared.Definitions goes because nothing here uses it anymore.

I keep the public event name ChannelLinkSelection so callers still find it where they expect. Only its delegate type changes, so every handler must now take the new args type, and I still need to find and update the subscribers. The raising logic stays as it is: the delegate runs every subscriber on the same args, so the last one to set Allowed decides, and an exception still falls through to returning false. A CanPaste rule that compares against this node's group needs a look, since the group value changes. A test should check that GetGroup returns ChannelLinkContainer and that a handler setting Allowed to false refuses the channel.